In the DATA monitor dev-config screen, the create-order button stays visible for devices whose MQTT service type is "1" and whose VersionInfo is 15 or higher. Only service type "10" hides it today. Service type "1" should hide it the same way on those firmware versions, so users are not offered an action that does not apply there.

Right now, in this block, BtnCreatBatch becomes visible when AboxInfo21.Init.UserMqtt.ServiceType is "0". Separately, BtnCreatOrder is set to Hidden only when ServiceType is "10" and AboxInfo21.Init.VersionInfo is at least 15. Service type "1" on VersionInfo 15+ falls through, so the order button keeps whatever visibility it had before, probably visible. The fix is to widen that one condition so ServiceType "1" or "10" hides the button. I keep the VersionInfo >= 15 guard, so type "1" on older versions is unchanged. Type "0" and the batch button are also unchanged. I also update the comment to name both types. I could have restructured this into a switch or a set lookup, but with only two values a plain OR is clearer.

A test should check four cases. Types "1" and "10" at VersionInfo 15 should hide BtnCreatOrder. Type "1" at VersionInfo 14 should leave it alone. Type "0" should still show BtnCreatBatch.